The rank panel has a crew tab, but nothing checks that it works. Pressing it should ask the server for the crews' ranking (the CREWLEVEL rank type), switch the panel's description to the localized "Crew_Ranking_Label" text, store the crews from the answer in the rank cache, and show one row per crew. Today a regression in the tab could ship unnoticed. The existing lobby rank-panel test should also cover this path, right after the player-card step. The lobby test helper should use the shared packet-schema setup instead of its own copy.

The lobby tests run through a helper, PressInTheLobby. It resets MyAccount and the bag item singleton and starts the account fixture. If Pool.Inst is empty, it fills it by parsing the "PacketSchema" TextAsset with Newtonsoft and registering each packet's name, type and JsonSchema. It then starts the "Racer" server and logs in. Next it builds an inactive GameObject named "BT.Crew" with a BoxCollider and either a LobbyButton or a StageButton, activates it and clicks it through UICamera. The rank-panel test uses this helper with LobbyAction.RankOpen. It checks that the list shows the answer's rows, that tapping a row opens UserInfoViewer on "Ace", and that the last UserInfo2Req asks for user 21. The crew tab is never touched.

I want to extend that test instead of writing a new one. The crew tab only makes sense once the panel is open and populated, and reopening it from scratch would repeat the login and server startup. After the card check, I find "Tabs/CrewRank" under the list's RankUIManager and click it. The other file in this change adds a RankButton that raises a RankButtonEvent with its RankAction. That is probably how the tab reaches RankListControl, so I should confirm the CrewRank object in the prefab carries one. I also rename the test to say the crew tab lists crews.

The assertions need to cover request, cache and view separately, so a failure points at one layer. First, descLabel becomes the localized "Crew_Ranking_Label", read through Localize.POOL rather than hard-coded so a text edit doesn't break the test. Second, the last RankingReq carries ranktype CREWLEVEL. Third, the cache entry at Rank.CacheKey(2L, CREWLEVEL) holds crews named Ace and Blaze. I'm not fully sure what the 2L part of the key stands for, probably the scope the panel is showing. I need to check it against how RankListControl builds its key. Fourth, the visible AbilityRankNode rows show those names.

There are two edge cases in that last check. Node order isn't guaranteed, so the node names are sorted before comparing. Pooled or spare nodes may be active with empty nicknames, so empty strings are filtered out rather than counted. The label check runs inside Run, because the answer arrives asynchronously. It carries the current label and EngineLoop.Exceptions in its message so a timeout is readable. The test still ends by asserting no engine exceptions. The "Racer" server also has to answer a CREWLEVEL request with those two crews, and I still need to check its fixture does.

Two cleanups come with this. The helper's button is a generic lobby press, and "BT.Crew" would read as the crew tab now that one exists. So I rename the object to "BT.Lobby" and the variable to pressed; the click itself doesn't change. The inline schema registration copies what NetworkTests does. I replace it with NetworkTests.RegisterSchemas() and drop the System.IO, Newtonsoft and PacketSchema usings, which keeps one copy of the empty-pool guard. That method needs to exist, be public, and keep the IsEmpty check so repeated tests don't register twice. If it isn't there yet, I add it.

The test should pin down the full path from tab to request to cache to rows. That way a wrong rank type, a wrong cache key, or a view that ignores the crews list each fails on its own line.